The test scene for the main menu's cut-scene gallery has only one entry, the prologue. That makes it impossible to check that a second replayable cut scene, an interlude ("幕間"), is listed, selectable and plays. It needs a second cut-scene entry so replay of more than the opening can be exercised.

Right now the menu setup creates a single "CutSceneButton0" labelled "プロローグ" under the first chapter set. `cmm.CutSceneName` holds just that name, and `mmm.CutSceneNum` maps it to index 0. With one entry, any code that indexes past the first cut scene, or maps a button to a different event set, is never exercised. I want a second button, "CutSceneButton1", labelled "幕間", placed beside the first at x 150 and the same y −100. Its name goes into `CutSceneName`, and `CutSceneNum` gets 1 so it points at a second event set. Both arrays must stay the same length and keep the same order as the buttons.

That number only means something if the Event scene has an `EventSets[1]`. So the event setup needs to build two sets in a loop, with each one's NextStep granting operator 5 + i. The command runner probably also needs to accept methods with optional parameters, so gallery methods can be driven by name. A test should pick the interlude from the menu, check that the event uses set 1, and check that the prologue path still uses set 0.